When an entity is saved along with its related OALayoutAdd parent through a deep save, the entity is written before the parent exists in the database. Its ApplyID therefore does not point at the newly saved parent. The entity should be stored referencing the parent's real key so the relationship holds.

The deep-save routine currently calls Save on the entity first, as its own comment says. Only after that does it check innerList and save entity.ApplyIDSource through DataRepository.OALayoutAddProvider under the same transaction manager. Nothing copies the parent's key back, so the stored ApplyID is whatever the entity held beforehand. For a new parent, that is probably a default or stale value. I'll reverse the order. Inside the OALayoutAdd region, after saving the parent, I assign entity.ApplyIDSource.ApplyID to entity.ApplyID, then save the entity itself at the end. Keeping the parent save on the shared transaction manager means both writes still commit or roll back together.

When the parent is not included, or ApplyIDSource is null, the parent block is skipped and the entity saves with its existing ApplyID, as before. I also replace the outdated comment about ordering. A test should deep-save a new entity with a new ApplyIDSource and check that the persisted ApplyID equals the parent's generated key. A second test should check that a save without the parent in innerList leaves ApplyID unchanged.